Pressing Enter in the project's number box does not reliably do what it should: take the number just typed as the Value and then move on to the next control. It should do both every time, so that entry forms can be filled from the keyboard without the typed number being lost or the box refusing the key.

Today the box overrides OnKeyPress. It calls the base and then, only if the event is not yet handled and the key is Enter, runs ValidateEditText. It also calls EnterMove.MoveNextOnEnter for every key, not only Enter. Keys typed into the edit part do not come straight to OnKeyPress. They go through OnTextBoxKeyPress, which raises KeyPress and then refuses non-digits, and Enter is a non-digit. So Enter depends on whatever the base and any form-level KeyPress handler did to e.Handled. If a handler marks it handled, the typed number is never validated, and the base can still refuse the key after I have already moved on.

I'd rather take over Enter at OnTextBoxKeyPress itself. I note whether the key is Enter before calling the base, since a handler might change KeyChar. After the base runs I always validate, move on and set e.Handled, whatever state the base left. I'm applying the same Enter-only, handled-after pattern to BravotroTextBox. A test should check that after typing a number and pressing Enter, Value equals that number and focus is on the next control. It should also check that digits and other keys behave as before.